The validation routine in the frequency-pair model keeps its tally of failed input fields in a local called `nbr`. The name says nothing about what it counts. Readers have to trace every increment to see that it is the number of invalid fields, and that the count then drives the "field is" / "fields are" wording and the method's true/false result. A sibling frequency-pair model has the same routine with the same cryptic name. Rename the counter so its purpose is obvious, and keep the comments consistent with it. The checks, messages, border colouring and return value must stay exactly as they are.

Right now the validation method starts a counter `nbr` at zero and adds one for each failed check. The checks are Frequency1 below 0.1M or above 999, the same two bounds for Frequency2, and Duration below 1. Each failure also turns the matching border brush red and appends a message to `invalidFields`. If the counter is above zero, the method calls `Controller.Message` with "field is" for one failure or "fields are" for more. It returns `nbr == 0`. The logic is fine. The problem is only that `nbr` is an opaque name, and an existing comment explains the counting in terms of that opaque name.

I'll rename it to `invalidCount` everywhere it appears: the declaration, the five increments, the `if` guard, the pluralisation ternary and the return expression. I'll also update the two comments that mention it. One is the note that a frequency can fail only one of its two checks, so the counter equals the number of bad fields. The other is the "if ... > 0 then" comment. I'm not folding the counter into `invalidFields.Count`, even though the list tracks the same number. That would be a behavioural refactor rather than a naming cleanup. Keeping the variable also keeps the diff mechanical and easy to review. The other frequency-pair model has the same method, so I'll make the identical rename there to keep the two readable side by side.

Nothing observable should change. The bounds, the message text, the brush assignments and the boolean result stay the same. A test should pin down the pluralisation edge: exactly one invalid field gives "field is", and two or more give "fields are". It should also check that the method returns true only when every value is in range. A Frequency1 of exactly 0.1 or 999 should pass, and a Duration of 0 should fail.